The weapon behavior scripts are harder to read than they need to be. In the shot behavior, the `CreateBullet` parameter that picks an entry from `bulletTargets` is called a "count" when it is really an index, and the local position handed to bullets is called `rndPosV3` even though nothing about it is random. Several factory and direction methods in this and related behaviors also copy a value into a temporary and then just return or assign it. I want these read clearly, with the runtime behavior left exactly as it is.

In the shot behavior, the firing path starts with a local `rndPosV3` set to `Vector3.zero`. In sniper mode that local is overwritten with `pos`, and then it is passed to every `CreateBullet` call and to the `CreateBullets` coroutine. Nothing randomizes it, so the name suggests randomness that isn't there. I will rename it `bulletPos`. `CreateBullet` takes an `int targetCount` and uses it only as a subscript into `bulletTargets`, both for the bullet position and for the muzzle particle position. The value -1 is the sentinel meaning "use `targetBullet`". I will rename the parameter `targetIndex`, because that is what it is. The `>= 0` checks keep the same meaning.

The rename is purely cosmetic, and the sentinel behavior has to stay identical. The pellet loop still passes -1. Sniper mode still takes priority over the index branch. The particle branch still moves the particle only when the index is non-negative. The factory method here currently stores `GetComponent<Weapon>()` in a local `weapon` and returns it, and I will return the call directly. That is safe because the `SetActive(false)` call just before it stays in place.

The same pattern shows up in the sibling behaviors, so I will handle them together. The stuck, hit and explode behaviors each copy `dir` or `direction` into a temporary (`tvForward`, `hitDir`, `dir`) before assigning it to forward, up or right. The hit behavior calls its randomized torque `turnageParam`, which I will rename `torque`, and it compares the weapon's own x against a bare `p`, which becomes `targetX`. It also computes an `nCount` from `stuckWeapons.Count` that is never used afterward, so that line can go. The base `CameraDirection` initializes `dir` to zero only to overwrite it, so it can return the ray direction directly. I will not rename the public `turque` field. It is probably serialized in the inspector, and renaming it could drop values already set in scenes or prefabs.

There is no logic change here, so the main check is a build plus a smoke test. Firing in normal and sniper modes should put bullets and the first-pellet muzzle particle where they were before. Bullets fired with a target index should still spawn at `bulletTargets` positions. Thrown hit weapons should still spin with the randomized torque, and the left and right hit animations should still pick the same side.